The battle token builders pass bare numbers wherever they pick a unit's animation or create the guard effect. They use 0 for the idle pose, 24 for the light reaction shown on a miss or guard, 8 for the damage pose, and 12 with a sorting order of 1000 or 1001 for the guard effect. A reader has to guess what each number means, and changing one of them means finding every copy across several attack builders. These ids should be named once in the shared definitions and used by name everywhere. Every animation and effect that plays must stay exactly as it is now.

This builder lays out the token sequence for a melee-style attack and its second variant further down. Each layout places the defender, sets its animation, and then branches on _missFlag, _guardFlag and _criticalFlag. All of the animation and effect choices are raw integers. animePlay gets 0 when the defender is placed and again when a guarded or missed defender is reset. It gets 24 on a miss and on a guard, and 8 on a damaging hit. The guard effect is effectCreate with type 12 and sorting 1000 on the first hit. On the guarded critical follow-up it uses 1001, so the second shield draws above the first.

The same numbers repeat in the other attack builders, the punch, gun and striker-style sequences, with the same meanings. Nothing ties them together, so a change to the idle or damage animation id would need a search for every literal 0, 8 or 24 passed to animePlay. Some comments in these files already explain the numbers in prose, for example "reaction animation 24" or "goes back to animation 0". That is a sign the ids deserve names.

I plan to add named constants to DefineData, the home of shared ids such as ABNORMAL_STATE_POISON. The names are ANIME_ID_WAIT, ANIME_ID_DAMAGE, ANIME_ID_DAMAGE2_SMALL2, EFFECT_TYPE_GUARD and EFFECT_SORTING_NUMBER. Their values must be 0, 8, 24, 12 and 1000 so that nothing on screen changes. For the critical guard's 1001 I will write EFFECT_SORTING_NUMBER + 1 instead of adding another constant. That keeps the relation explicit: the second guard effect sits one layer above the first. If the base sorting number ever moves, the offset moves with it.

I considered wrapping the guard sequence in a helper, since animePlay, playSe, drawGuard, effectCreate and unitMove recur almost verbatim. But the branches differ in small ways. On the first hit drawGuard is skipped when _criticalFlag is set. The X offset and push distance differ between the first hit and the critical follow-up. Some builders use the shorter effectCreate overload. A helper would need several parameters and would change structure, not just naming. Named constants are the smaller and lower-risk step. Other literals stay as they are for now, such as the 30 passed to strikerHitEffect_1 and the effect id 20 in the gun builder, because their meaning still needs checking before I name them.

The same substitution has to be made in every builder that uses these ids, not only this one. The punch, gun and other partial BattleTokenData files need it, along with any further builders that call animePlay or create the guard effect. I still need to search the rest of the project for other animePlay callers with bare ids. I also need to check whether anything else compares against these raw values, so that the constant names are used everywhere. The comment here about returning to "animation 0" stays accurate as long as ANIME_ID_WAIT is 0. I may reword it to refer to the wait animation.

Since this should be a pure renaming, the key test is that each builder emits the same token list before and after. That should hold for every mix of miss, guard, critical and dead flags, and for both attack directions. It should compare the animation id in each animePlay token and the type and sorting values in each effectCreate token, including the 1001 on the critical guard. A small check that the constants equal 0, 8, 24, 12 and 1000 would catch anyone retuning them without meaning to.